The resource download code can't find what it expects on the device-info class. It needs a language ID, an iOS device name, and the folder where downloaded files are kept. Also, the Android AssetBundle location should sit under the data folder, not the base path, so bundles resolve where downloads actually land.

Right now the device-info class in the SELDANOR namespace exposes LangInfo, which returns Application.systemLanguage as a string, and UserAgent. Callers elsewhere ask for LangID, iOSdeviceName and DocumentsPath under those exact names, so they fail. I'll add thin aliases instead of renaming. LangID returns LangInfo and iOSdeviceName returns UserAgent, so existing callers of the old names keep working. DocumentsPath is SharePathManager.Instance.DataPath, which the summary comment describes as where downloaded resource files are saved. AssetBundlePath currently builds on SharePathManager.Instance.Path. It should build on DataPath so bundles live beside the other downloads.

The "/AssetBundle/android" suffix stays as it is, even on iOS. Whether that's right still needs a look. Other code that reads or writes bundles through Path directly may need the same switch. A test should pin DocumentsPath to DataPath and AssetBundlePath to DataPath plus the suffix.